Shape action commands crash with an index or null reference error in two cases. One is when the shape selection is empty while the chart container is being looked up. The other is when a resize is built without an active shape. Both cases should work and fall back sensibly, with no exception.

In the first constructor, `parent` is found by indexing `drawingObjects[0]` without any check. If the array is empty, that index throws before the `IsLegacy` test runs. I want an empty selection to mean no container, the same as a legacy shape. So I check for a zero length first and let the short-circuit `||` pick null. Then `_shapeContainerName` is simply never set. I leave the existing one-container assumption alone.

The resize constructor already hands `activeDrawingObject ?? drawingObjects[0]` to the chained `this(...)` call to find the worksheet. It then reads `activeDrawingObject._cNvPr._name` directly, so a null active shape throws right after the worksheet lookup succeeded. Using the same coalesce for `_drawingObjectName` makes the two agree. A resize with a null active shape and an empty array still fails in the chained call, and I'm not changing that. Tests should cover two things. One is an empty array in the first constructor giving no container name. The other is a null active shape in the resize constructor taking its name from the first shape.